Several members of the partial `Main` page class have names that are misspelled or meaningless. Examples are `btnSetPort_Click2`, `OnWindowVisibilityChanged9102`, `INIT3`, `GetT`, `SetrRotation`, `GetMdiaFileSavingFolderMethod` and the lock field `alInitalizeCapture`. These names make the code hard to read and search. They should be renamed to clear, correctly spelled names that say what each member does. Behaviour must stay exactly the same.

The `Main` page is split across several partial-class files, and many of its members carry odd names. The port button handler is `btnSetPort_Click2` with no sibling to explain the suffix. The visibility handler is `OnWindowVisibilityChanged9102`. The method that builds the ad and e-mail controls from the window bounds is `INIT3`. The JPEG frame getter is `GetT`. Others are simply misspelled: `SetrRotation`, `GetMdiaFileSavingFolderMethod`, and the `AsyncLock` field `alInitalizeCapture`. This is pure naming work. I give each member a name that matches its body, such as `btnSetPort_Click`, `OnWindowVisibilityChanged`, `InitializeAdAndEmailControls`, `GetVideoFrameJPEG`, `SetRotation`, `GetMediaFileSavingFolderAsync` and `alInitializeCapture`. No signatures or logic change.

Because the class is partial, each rename has to reach every reference across all the files. That covers the event subscriptions in the constructor and in the code-built panel, both `LockAsync` sites on the capture lock, and the `SetRotation` calls. It also covers the comment that names the ad and e-mail setup method, and any callers of `INIT3` and `GetT`, which I still need to find. XAML or other event wiring that refers to the old handler names by string would break quietly, so I need to grep for those too. The compiler is the real test here: a clean build with no leftover old identifiers shows the renames are complete. A quick manual check should confirm that the port button still updates the port and that hiding and restoring the window still drives capture.